The kingdom first-level-up walkthrough test always grants 500 gold through the debug cheat, even when the hero already has that much. The gold should only be topped up when the hero is short, so later jobs keep spending the gold the hero actually has.

Right now the test builds its list of cheats and only includes "setlevel" when user.Level is below 13. "gold_500" is included every time. Each non-null cheat goes through GWSubmitCheatLoader.DoRequest with 13 and 0. The level is already conditional, but the gold is not, so a hero who already holds 500 or more gets more gold on every run. The task says later jobs spend the gold the hero has, so this unconditional grant probably inflates the balance those jobs work against.

The fix is to handle gold the same way as level. "gold_500" is included only when user.Gold is below 500, and otherwise null, which the existing null check already skips. I'll reword the comment so it says these cheats apply only where the hero falls short. The boundary case is a hero at exactly 500 gold, who gets no cheat. A test should check that gold is not increased when the balance is already at or above 500.